The Msg structure in Obbetro.UserControls marshals with the wrong field order. Any message handed to or from Win32 through it reads hwnd, message, parameters, time and point at the wrong offsets, so message handling in the user controls gets garbage. It must match the native MSG layout on both 32- and 64-bit processes.

Msg is declared with LayoutKind.Sequential, so the runtime lays fields out in declaration order. Today that order is Hwnd, LParam, Message, PtX, PtY, Time, WParam. The native MSG is hwnd, message, wParam, lParam, time, pt. Every field after Hwnd therefore lands on the wrong native slot. Because IntPtr changes size with bitness, the mismatch also differs between 32- and 64-bit processes, which probably explains inconsistent symptoms.

I could switch to LayoutKind.Explicit with FieldOffset, but the offsets would then depend on bitness and need two definitions. Putting the fields in native order and keeping Sequential lets the marshaller apply padding on its own. In 64-bit, the int Message is followed by padding before WParam. PtX and PtY stand in for the POINT pt and go last, after Time. I'll update the doc comment to state the required order. Callers that access fields by name need no change. A test should check Marshal.SizeOf and Marshal.OffsetOf for each field against the native MSG offsets in both bitnesses.